When a utility class deriving directly from NBaseUtility declares nested types of its own, it is never registered as a sub-component. Only its nested types are checked. Such utilities should be registered just like ones without nested types, so they are not silently missing at runtime.

Right now the scan over Assembly.GetExecutingAssembly().GetTypes() splits on whether a type has nested types. If GetNestedTypes() returns anything, only the nested types go through the subclass check. The type's own BaseType is compared with lUBaseClass only in the else branch. So declaring a helper class inside a utility is enough to drop that utility from registration. I am not touching the direct-subclass-only rule.

The simplest fix is to keep the nested-type loop as it is and pull the own-base-class check out of the else, so it runs for every type. GetTypes probably already returns nested types on their own as well, so a nested subclass may reach AddSubComponent by two paths. That was possible before this fix too, but I want to check that AddSubComponent copes with repeats. A test should confirm that a direct NBaseUtility subclass with a nested class is now registered, and that one without nested types is still registered.